Each scene's clover count in the game settings scene list is typed in by hand, so it easily drifts from the golden clovers actually placed in the scene. The count for the currently open scene should come directly from the scene's contents, so progress totals stay correct.

Today `numberOfClovers` on a `SceneInfo` is only read. `GetCloverCount` returns it, or 0 when the scene is not in the list, and nothing ever derives it from the scene. I am adding a method on `GameSettings` that looks up the active scene's `SceneInfo`, counts the `CollectableInteractable` objects whose `type` is `GoldenClover`, and writes that count back. If the active scene is not in the list, it logs an error and returns without changing anything. I use `Resources.FindObjectsOfTypeAll` rather than the active-only finder so that clovers which are disabled at load still count. That call also returns prefab assets and objects from other loaded scenes, so each object must have `gameObject.scene` equal to the active scene.

I am also making `GameSettings` a plain class rather than `partial`. Any other partial declaration of it in the project has to be merged here or deleted, or the build breaks. A test should cover a scene with active and inactive golden clovers plus other collectable types and a clover prefab in the project, and check that only the scene's golden clovers are counted. It should also cover an unlisted scene, where the list must stay unchanged.